Candy bounce animations drift when the board's parent is moved or scaled. The piece should bounce from its current spot and come back to it. Also, when a duplicate tween manager shows up, the shared instance should not be lost because the duplicate is destroyed.

CandyBounceTweens takes its start point from transform.position, which is in world space. MoveCandyTween, though, drives the piece locally. So whenever the candy's parent is off the origin or scaled, the bounce target is wrong and the candy jumps. The existing comment already says this only works for an unscaled parent at the origin. I'll read localPosition instead. Then the 0.09 yOffset is in the parent's units, which is what the tween moves in. I'm not converting the offset to world units, because the tween works locally anyway. A test should check that a candy under an offset, scaled parent ends back at the same localPosition.

OnDestroy sets _instance to null with no condition. A second GameTweenManager that destroys itself in Awake would therefore clear the live singleton when it goes, and Instance would return null while the first manager still exists. I'll clear _instance only when it equals this. A test should create a duplicate, let it be destroyed, and confirm Instance still points to the original.